Several editor behaviours are wrong and have no tests. A comment edited on a row that moves, because the block above it is deleted, can end up on the wrong block. Cancelling the file dialog on Save should leave the program marked unsaved. Download should open only after main.hex exists. A COM port that fails to open should be reported on every attempt, not just the first. Deleting a block that two jumps target should remove both jumps. A pin freed by a deleted block should be claimable by another device. Dropping a tree node on the program end should do nothing quietly.

The comment editor in the tree's mouse handler builds its hit strip from `Bounds.Left + Bounds.Width - 200`. The mouse event, however, arrives in the tree's own coordinates, so the strip is off by the tree's Left. Later, the edited text is probably written to whatever node sits under the editor when it commits. I will compute the strip from `Bounds.Width - 200` and place the editor, a sibling control, at the tree's `Left` plus that offset. I will also store the opened node in `tbComment.Tag`, so the commit goes to that node. The test opens the editor on `Tree.Nodes[1]` near the right edge, deletes the delay above it, and commits with a mouse down. It then checks that `Tree.Nodes[1]` carries "done". Because the row has moved up, only a commit that uses the stored node passes.

Pin claiming in the LED, custom output, servo, touch, flame and magnetic handlers accepts a global slot only when it is null or already of the same type, or, in the touch, flame and magnetic handlers, NONE. A slot released by a deleted block keeps its old type with `Used` false, so a different device can never take it. The fix is to add `!Used` to each condition rather than clear the slot on release. Clearing would drop configuration that other code may still read. The test reuses the scenario where a touch block was deleted. It drops a flame block on another pin, edits it onto pin index 0, and checks that `inputPinConfig[0]` is set and that the global type is FLAME.

Deleting a block that two gotos target should take both gotos with it. `ArrangeNodeNoRecursive` removes a goto whose target has gone while it iterates `treeNode.Nodes`. Removing a child during that foreach skips the next sibling, so the second jump survives. I will iterate over a copy held in an `ArrayList`. The label search in `PrintRecursive` has two faults. One loop overwrites a found label with the next sibling's empty result. The other returns after the first top-level node. Both should return only once a label is non-empty. The test expects a single `clDelay` to remain and no "goto" text in the generated code.

The drag-drop handler tests for PROGRAMEND and then reads `ddSender.Text`. A dragged tree node has no palette button, so `ddSender` is null and the handler probably throws. I will guard the message on `ddSender != null` so that case simply falls through, as it does on other nodes. I will also reset `ddSender` after the message so a stale sender does not repeat it. The test sets `ddSender` to null, raises a drop on the end marker, and expects no new node and no message box consumed.

The Save, download and serial fixes live in code I still need to look at closely. I need to check whether a cancelled save dialog still sets `programSaved`. I need to check whether the download form opens before make has written main.hex. I also need to check whether the connect path skips its failure message when a port object already exists but is closed. The tests pin each outcome. The Save test answers the dialog with Cancel and asserts `programSaved` is false. The download test records whether main.hex exists at the moment `frm_download` appears.

The serial test points `comport` at a path in the temp folder that cannot open. It queues two OK answers for the first connect and disconnect, then one more for the second connect. It asserts that `answers` is empty, so each expected box was actually shown. I will extend existing tests where the scenario already builds the needed state, and add separate facts where setup differs.